The startup test for the main window only checks that it opens: it writes a log, creates the temp folders and picks up the saved output folder. Nothing checks what happens when the window closes. We want the test also to show that closing removes leftover temp images and saves whatever output folder the user chose during the session, so that a regression in shutdown cleanup or settings persistence gets caught.

Right now the test points Settings.Default.rootDir at a temp "cv2-out" folder and opens the form. It checks that the log file starts with "FenriNia Convert V2" and that tmpDirRoot and imageTemp exist. Then it calls form.Close() and asserts nothing afterwards, so the close path is never exercised. I want to extend this same test instead of writing a new one, because it already has a form with real folders and the settings state set up. The name has to change as well, so it says the test covers closing and saving.

Before closing, I put a fake frame, 10000000.tif, inside a "job" subfolder of imageTemp. A nested file is a better check of the cleanup than a file sitting at the top level. I also make a "chosen" folder under output and set the form's rootDir field to it, which stands in for a user picking a new output folder. After Close I assert that the frame is gone. I then call Settings.Default.Reload() before reading rootDir, so the assertion checks the saved value on disk and not a value still held in memory. If the close handler does not save, the reload should return the old output path and the test fails.